When a new geotechnical record is created and the user opens the layer editor through Add layer and then cancels it, pressing OK on the geotechnical form does not keep the new record, so it is missing after reopening. The record should be saved by OK.

Right now, once the add event has been raised for a new record, frmGeotechnical sets m_Geotechnical.DirtyFlag to false, so the record counts as already saved. The comment there says this is meant for the dirty checks in OK and Cancel. But the record sits inside m_dbTransaction, and when the layer editor is cancelled nothing marks it dirty again. OK then probably treats the form as unchanged and never commits the transaction, so the record is lost. The fix is to leave DirtyFlag true after adding, so OK commits. That in turn means the reset path where m_NewGeotechnical goes false should also clear m_ClonedGeotechnical, so that state from a clone does not carry over. The Move down check also needs a bound on LayerNo + 1 against Layers.Length, so the last row does not index past the array.

For the test, I extend the existing reopen test. After the cancel and rollback are checked, I reuse the reopened dialog and call LoadData(null). Then I type G2 and a depth to water and invoke UpdateGeoBeforeLayer, the same way Add layer does. OK must succeed, and after another reopen getGeotechnicalByName("G2") must return a record.